In the sprite engine tests, the parent sprite and the text sprite are each set up with six lines: add to the space, then assign X, Y, Width and Height one by one. Other sprites already use a one-line helper. These two should use the same style, so the test is shorter and reads consistently.

In SpriteEngineTests, the ParentSprite and the TextSprite are each created, added to host.Space, and then given their X, Y, Width and Height in four separate assignments. EngineHost already has a generic Place<T> helper that does exactly this: it adds the sprite to a SpriteContainer, sets the four values and returns the sprite typed as T. It is private, though, so the test class cannot call it. I want to make Place public on EngineHost rather than copy it into the test, so there is a single way to place sprites. Because it is generic, the result stays a ParentSprite or TextSprite, and I can keep using Text, TextColor and the child setup without a cast.

The values stay the same: 400, 300, 200, 200 for the parent and 0, 400, 300, 100 for the text. The sprites are still added before the values are set, so the existing pixel checks should pin the behaviour down unchanged. I should probably check how Place is reached from the test, since a static member of EngineHost would usually need qualifying.